A prompt generated in the current session never appears when stepping through prompt history with the < and > buttons. Only prompts that were saved before the form loaded show up. Stepping back and forth should also reach the prompt just generated, as the newest entry, so recent work can be recalled.

Right now, generating saves the trimmed prompt with Utils.SavePromptHistory. The in-memory promptHistory that btnPrevPromptinHistory and btnNextPromptinHistory walk through is probably built only once, when the form or project loads. Because nothing rebuilds it afterwards, a prompt saved during the session exists on disk but not in the list the buttons use. The simplest fix is to reload promptHistory from GetPromptHistoryList right after saving and set currentHistoryIndex back to 0, so the new prompt is position 0. I could insert the string into the list by hand instead. Rereading is better because it keeps whatever ordering, pinning and dedup rules GetPromptHistoryList already applies, and that logic is not duplicated. Resetting the index matters because the old index would point to a shifted slot.

The existing history test needs a real project, so it now starts with StartWithProjects. After the existing navigation checks, it loads the project, generates "today", and asserts that < moves to "newest" and > comes back to "today". That confirms the fresh prompt sits ahead of the older ones, with the index starting from it.